Building the XML for a line fails whenever one of its field values is null. The writer throws instead of producing output. A missing value should come out as an empty element when null nodes are written, or be left out when they are not, so that one empty field does not break the whole export.

Where each line value becomes an XML element, the code calls value.ToString().Trim() in both branches. One branch calls WriteXmlElement when bWriteNodeIfNull is set, and the other calls WriteXmlElementCheckEmpty. If value is null, ToString throws a NullReferenceException before either writer runs, so the bWriteNodeIfNull flag never gets to decide anything. I'm switching both calls to Convert.ToString(value). For a null object it returns an empty string, so Trim is safe, and for other values it falls back to ToString. I could add an explicit null check around the block, but that would repeat the branching. Using Convert keeps the existing empty-string logic in charge. I should probably also check whether DBNull can arrive here, since it already converts to an empty string.

A test should cover a null value with bWriteNodeIfNull true, which should give an empty element. It should also cover the flag set to false, where WriteXmlElementCheckEmpty presumably leaves the element out, and a normal value, which should still be trimmed. Each case should be checked both with and without LineNodeNames.